When this file-share settings view is set up, the share kind the user already chose (marked or unmarked) and its related options are always replaced by a marked share with transmission, message level and password sending turned off. The user's choice should be kept, with the default used only when no kind is chosen.

Right now the view runs an if/else chain on viewModel.MarkedFileShare and related flags. One branch clears UnmarkedFileShare and EnablePasswordOptionFileShare and sets TransmissionFileShare and RmailSendPasswordFileShare. Two assignments after the chain then run every time. They force MarkedFileShare to true and set TransmissionFileShare, MessageLevelFileShare and RmailSendPasswordFileShare to false. So whatever the chain decides is lost, and the comment above it admits this. I could delete those two assignments. But then a view model with neither kind chosen would get no share kind at all. I'd rather guard them, so they act only as a fallback when both MarkedFileShare and UnmarkedFileShare are false. I'll also rewrite the comment so it says this.

There is an edge case I need to check. The branch that clears UnmarkedFileShare probably leaves MarkedFileShare false too. If so, the fallback still runs afterwards and undoes that branch's transmission and password settings. I need to look at that branch's condition before relying on it.

Tests should cover three starting states. A marked share should stay marked. An unmarked share should keep UnmarkedFileShare and its options. A share with neither flag set should end as marked with transmission, message level and password sending all false.